In the transformation setup in MiracleGameManager, the local holding the first non-null Animator found under the current transformation model is called `ani1`. That name is unclear and reads like one of a numbered set. It should be renamed to say what it holds, with no change in behavior, so the block is easier to read and maintain.

Today the code gathers every Animator under `_curBsModel`, inactive ones included, and loops until it finds the first non-null entry. It stores that entry in `ani1`. If one is found, it assigns `_curBsAnimController` as its runtime controller and passes it to `bsAppearance.InitTransformerAnim` and `MainPlayerAnimatorController.InitTransformerAnimId`, then clears `Mount`. The trailing "1" suggests there are other animators to compare against, but there are not. This variable is simply the first usable animator, so I'll call it `firstAnimator`.

This is a pure rename inside one method. The loop, the null check, the order of calls and the arguments all stay the same. I am not swapping the loop for a LINQ `FirstOrDefault`: that would change allocation behavior and go beyond a readability fix. The variable is local, so no other code needs to change. There is no new behavior for a test to pin down. The check is just that the method still compiles and that transformation still sets up the animator as before.